UI tests that drive Mono's WinForms file dialog sometimes hang. When a test body blocks for good, for example on a dialog that never closes, the whole test run hangs instead of failing that one test. A test that registers an expected modal window that never appears also passes silently. Tests should fail with a clear message in both cases, the file dialog should stop deadlocking, and other tests should reuse the existing file-choosing helper rather than copying its body.

Right now the runner starts an STA thread for the test body and joins it with no limit. In its cleanup it disposes every open form. If the body never returns, the join never returns, and since the thread is a foreground thread it also keeps the process alive. The cause I am tracking is Mono's file dialog. It builds thumbnails for the pictures in the folder it lists, on a thread that waits for the UI thread while holding a lock that Open also takes. So a dialog opened on a folder full of pictures can deadlock when the test clicks Open.

To fix the deadlock I will point the dialog's remembered last folder at the test's BD folder, which holds no pictures, before answering it. I do this through MWFConfig.SetValue, reached by reflection because the type is internal. Pointing the dialog at that folder is simpler than trying to break the lock ordering inside Mono. As a safety net, the thread becomes a background thread and the join gets a 60-second limit. I still call Ajustes.Reset, and then throw a TimeoutException saying a window never closed. The form cleanup must now skip any form whose InvokeRequired is true, since a form owned by another thread cannot be disposed from here. I also want a test to fail when entries are still left in Modales after the body ends, naming the windows that never opened. An earlier failure still takes priority over that message.

The MineralNuevo test copies ElegirArchivo inline, so it should call ElegirArchivo and pick up the folder setting. The tests that matter here check that a body which never returns fails within the limit, and that an unmet AlAbrir reports its key.